The multitouch input state component cannot be used. Any access to its singleton throws an exception saying the class isn't used, and nothing feeds it the touch events coming from the input layer. Code that wants a per-frame picture of every active touch, with its uid, index, phase, position and accumulated movement, has nowhere to get one. The component should track touches as they begin, move and end. It should notify listeners once per frame with the full set of touches, and it should drop finished touches afterwards.

Right now the `I` getter throws, even though `m_instance` exists. The class holds a `Touches` list and a `GetTouch(uid)` lookup, but nothing fills the list. It also has a `TouchingStateChanged` notification type, and nothing raises it. So the first step is to have `I` return `m_instance` and to subscribe the component to `InputEvents.TouchBegan`, `TouchUpdated` and `TouchEnded` with `[EventHandler]` methods.

I don't want to fire one notification per raw event. Several touches can change within a frame, and consumers need a coherent snapshot. Each handler therefore only mutates state and sets a dirty flag, and `LateUpdate` publishes once. The list passed along is a copy, so removing ended touches afterwards doesn't change the list listeners received. After the call, deltas are reset to zero and ended touches are removed. That way an ended touch appears exactly once with phase `Ended`.

Some edge cases need care. An update that arrives in the same frame as the begin must keep the phase at `Began`, or listeners never see the start. Deltas accumulate with `+=` across multiple updates within a frame. Updates or ends for an unknown uid are ignored rather than throwing. Ended uids are kept in a lazily created list and cleared after removal.

A test should check that a touch which begins and moves within one frame is reported as `Began` with the summed delta. It should also check that an ended touch is reported once and is gone the next frame.